PublicMessagesActivity has a static method named Constructor that only stores the public message its screen should show the next time it opens. The name misleads readers into thinking it creates something. The method should get a name that says it sets the message, and every caller should follow.

PublicMessagesActivity keeps a static `message` field. Its static Constructor(PublicMessage) does nothing but assign to that field. Callers use it as a setter before they open the screen. In this file, both places that fetch a new message through APIMethodes.shared.Get_New_PublicMessages call it when the result is not null, and only then build the notification prefix. Another file calls it just before StartActivity(typeof(PublicMessagesActivity)). The name suggests an instance constructor or a factory, and it hides that this is shared static state the next screen will read. I am renaming it to SetMessage and keeping the behaviour identical.

This is a pure rename, so every call site has to change along with the definition. That covers the two in this file, the one in the list code, and the one in the other service that returns null when no message exists. It also covers the header comment of the activity, which names the method. I am not reworking the static handoff into an Intent extra here, because that would change how the screen gets its data. I still need a search for any remaining Constructor references. A build passing is the main check.